Several test classes in the Album Manager test project each carry their own copy of the same helpers: writing a file into a gallery's xml folder, building a one-album gallery and opening the main window on it, and closing the main window without the save prompt. The copies differ only in names and small details such as the album's content file name, so every new test class adds another one. I want these shared in one place, with each test class keeping only what is particular to it. The tests should behave exactly as before.

This test class, which loads 2.1 and older gallery layouts, defines two static helpers of its own. WriteXml creates the gallery's xml folder and writes a named file into it. CloseWithoutSaving clears the form's askToSaveBeforeExit field through TestUtil.Set and then closes the form. Other test classes repeat the same steps under other names: CloseForm in the registration tests, CloseMain in the image folder tests, and an inline Set before the close in the list view tests. Gallery setup is repeated too: WriteGallery, GalleryWithPhoto and ShowAlbum each write an albums.xml with one 2.1 album and a content file, and ShowAlbum then opens MainForm.

The cause is that TestUtil already offers NewGallery, ShowMainForm, Set and Get, but nothing for writing gallery files or closing without a prompt, so each class has grown its own. I will move WriteXml and CloseWithoutSaving into TestUtil with the same bodies. In this class that leaves only the call sites to change, each now prefixed with TestUtil, and since the bodies are identical, what these tests check does not change. I will also add a TestUtil.ShowAlbum(title, items, out gallery). It makes a new gallery with one 2.1 album whose content file is always album.xml, writes the given item markup, shows the main window, and clears askToSaveBeforeExit before returning it.

A tempting alternative is to make ShowAlbum flexible enough for every caller, with a content file name parameter and hooks for extra files. I prefer to keep it narrow. Most callers only need some album with some items, so a fixed album.xml is enough for them. The one test that depends on the file name, the list view drag test, reads its saved order back from trip.xml. That test keeps its own setup, now written with TestUtil.WriteXml and a shared Pictures constant, and ends with CloseWithoutSaving because its form is opened with plain ShowMainForm, which does not clear the prompt.

Some edge cases need care. The registration test used to rewrite album_trip.xml with fewer videos before calling LoadXMLData. It must now rewrite album.xml, or the reload would still see three videos. Tests whose form comes from ShowAlbum already have the prompt cleared, so a plain form.Close is enough for them. In the image folder test, ShowAlbum opens the form before the photo files are written to disk. That is probably harmless because the album's items come from the xml and the browser is opened later, but I should confirm that nothing reads those images while the form loads. WriteXml joins paths with "/" rather than Path.Combine. That matches what this class already did, so it is not a new risk.

Along the way, the registration tests no longer need System.IO or System.Text. The same cleanup probably applies wherever a removed helper was the only user of those namespaces. I should search the test project for any remaining local WriteXml, CloseForm or CloseMain that would now hide or duplicate the shared version.

No new test is needed, because this is a refactor. The existing tests are what must hold: the 2.1 gallery still loads and saves back the same tree and items, the older layouts still load by their own rules, the registration message still depends on the video count, and the dragged rows still save as "bac". If all of these still pass, with the save prompt never showing, the shared helpers behave like the copies they replace.